The download test builds its expected Content-Disposition filename with HttpUtility.UrlEncode. On Mono, that touches Mono's ASP.NET, which picks up the test domain's configuration and can disturb the hosted pages under test. The test should keep checking the same encoded header without that side effect.

The download test asserts that the response headers contain "Content-Disposition: attachment; filename=" followed by HttpUtility.UrlEncode("报告 1.txt"). That call is the only reason the file imports System.Web. Under Mono, calling HttpUtility hands this AppDomain's configuration over to Mono's ASP.NET machinery. The test only needs the encoding of one fixed string, so that side effect is out of proportion. I could wrap the encoding in a helper, or use another encoder such as Uri.EscapeDataString. Uri.EscapeDataString encodes a space as %20 rather than "+" and uses uppercase hex, so it would not match what the server writes.

The simplest fix is a literal: %e6%8a%a5%e5%91%8a+1.txt. It uses lowercase hex UTF-8 bytes and "+" for the space, which is HttpUtility.UrlEncode's output style. A short comment will say what the literal is and why it is hard-coded. Once that is done, the System.Web using can go. The other assertions stay as they are: the body, the octet-stream content type, and the missing-file alert. The test then still checks the exact encoded filename the server emits.